The top-view heightmap built from an STL does not line up with the part. Each sample sits on a grid point starting at the model's minimum X/Y, and cells are treated as centred on those samples. The result is that every cell overhangs the geometry by half a cell. The top silhouette of a simple 20 × 10 step comes out as −0.25…20.25 by −0.25…10.25 instead of its real 0…20 by 0…10 footprint. I want the heightmap cells to tile exactly the model's XY bounds, so that the extracted outlines and the height and slope queries match the real part.

Right now `StlHeightmap` places sample (r, c) at MinX + c·Resolution, MinY + r·Resolution and sizes the grid as floor(extent / Resolution) + 1. For the step, whose extent is a whole number of cells, the first and last samples land exactly on the part's outer edges. Anything that treats a sample as the centre of a square cell then sees a cell that reaches half a cell past each edge. The contour extractor's `CornerXY` already does this by starting padded corner 1 at MinX − 0.5·Resolution. That is why the silhouette test expects a footprint grown by 0.25 on every side. Samples that sit exactly on the boundary edges also depend on the barycentric test including or excluding points on a triangle edge, which is fragile.

I could cancel the half cell in the contour extractor alone. That would leave samples on the geometry's edges and a grid with one extra row and column. Instead I'm moving the sampling to cell centres. Cell (r, c) will span MinX + c·Resolution to the next multiple, and the rasteriser will evaluate at its centre. The count becomes the ceiling of extent / Resolution, with a small −1e-9 so that an exact multiple doesn't gain an extra cell from rounding. The existing Math.Max(1, …) still gives a single cell for a zero extent. When the extent is not a multiple of Resolution, the last cell runs past Max. Its centre may fall outside the geometry and stay `Empty`, which I think is acceptable.

In the triangle loop, the candidate column range has to shrink to the columns whose centre (col + 0.5)·Resolution lies inside the triangle's X span. That means subtracting 0.5 inside both the ceiling for c0 and the floor for c1, keeping the existing epsilons and the same treatment for rows. `px` and `py` move to the centre. The barycentric test itself doesn't change. I'll also update the class summary so it describes the cell-centred layout.

Everything that turns a world XY into a cell index has to follow. The surface lookups `At` and `Slope` currently round (x − MinX) / Resolution. They need to subtract 0.5 before rounding so that they pick the cell containing the point rather than the nearest grid point. At an exact cell boundary, Math.Round's midpoint rule decides which side wins, which seems fine for this purpose. In `CornerXY`, the padded corner should now map corner 1 to MinX. I'll add back the half cell and fix the worked example in the comment (MinX = 10, resolution 0.5, corner 3 becomes 11.0). Other consumers of `Nx`/`Ny` or the sample positions probably need a look too.

For tests, `TopSilhouetteOfAStepIsItsFootprint` should now expect exactly (0, 20) in X and (0, 10) in Y. That pins down both the grid sizing and the corner mapping together. It would also be worth checking the cell count for an extent that is an exact multiple of Resolution, and checking that `At` inside the first and last cells returns the top surface rather than `Empty`.